When the number of available audit-trail items is unknown, reported as -1, the export reads no items at all. The export should instead read every page until the data runs out. If the database server cannot be reached, the export should report an error rather than appear to succeed.

The paging loop in the export runs only while itemIndex is below _currentExportOperation.AvailableItemsCount. When the count is -1, the first check compares 0 with -1 and fails, so GetAuditTrails is never called and the export silently produces nothing. I could treat -1 as an error before starting. However, an unknown count can be a normal state, so I would rather keep paging. I will let the loop run while the count is negative or the index is below a known count, still honouring continueExport. Pages stay at 1000 items and the offset still advances by what is returned.

With no upper bound, the loop ends only if an empty page or continueExport becoming false stops it. I need to confirm that the existing handling of short or empty reads, which the cancellation comment hints at, actually breaks out of the loop when a page comes back empty. Otherwise the loop could spin. I also need to check that a failed read surfaces as a failure rather than as an empty page. A test should point the database at an unreachable address and expect ExportResult.Error, restoring the real server in a finally block.